Several local names in the inventory and notification code say nothing about what they hold: `val`, `count`, `bleh`, `bonusddwd`, and `freeGiftID28`. The last one misleads, because it holds the next-day gift reminder, not anything tied to 28 days, and it sits beside the real 28-day inactivity key. Reading and changing this code means working out each meaning by hand. I want these names to describe their contents, so the intent is clear at a glance. Behaviour must stay exactly the same: bonus values, ad calls, notification scheduling and cancelling, and stored preference keys.

This is readability work in `InventoryManager` and `LocalNotificationManager`. In `GetBonusCount`, the loop walks `_settings.Bonuses`, keeps the largest entry in `val`, and returns it. If the list is null or every entry is zero or below, it returns 0. The loop index is called `count`. That reads as though it were the result, which is confusing in a method whose own name already suggests a count. I am renaming the accumulator to `longestBonus`, because it holds the biggest value seen so far, and the index to a plain `i`. I am keeping the public method name `GetBonusCount`. Callers probably depend on it, and renaming it is a separate, wider job.

`PlayUnityAd` takes a `ShowOptions` parameter called `bleh` and passes it straight to `Advertisement.Show(null, ...)`. Calling it `options` costs nothing. Parameter names in C# can still leak to callers through named arguments, though. Before I settle on it, I need to search the project for any call that writes `bleh:`. I expect none, but it is the one spot where a rename could break the build.

The real source of confusion is in `LocalNotificationManager`. There, `freeGiftID` holds the id of the "gift ready" reminder. The code then adds one day to `diff` and schedules a second notification using the `freeGiftReminderNextDay` message key. That id goes into `freeGiftID28`. Right beside it is `daysInactivity28`, the real 28-day inactivity key. So the "28" suffix leads a reader to think the gift reminder fires after 28 days. I am renaming the field to `freeGiftNextDayID` so it matches the message key and the one-day offset.

A field rename means every use has to change together. That covers the declaration, the cancel call inside the `freeGiftID != 0` branch, and the assignment from `ScheduleLocalNotification`. The field is private, so nothing outside the class should refer to it. I will still confirm that with a search.

In the daily bonus loop, the id returned by the scheduler goes into a local called `bonusddwd`, which means nothing. I am renaming it to `notificationId`. The important invariant is the preference key. The id must still be written under `"BonusList" + j` so that the cancel call for the same `j` on a later run finds it. I am leaving the key string alone, because changing it would orphan notifications already scheduled on players' devices. Other strings stay put too: the message keys, `PlayerPrefs` usage, and the `Debug.Log` text.

None of these renames should change behaviour, so the tests only need to pin down what already happens. For `GetBonusCount`, a test should check three cases. A null bonus list gives 0. A list of positive values gives the largest one. A list whose values are all zero or below still gives 0. For the notifications, a test should check that the gift reminder schedules two notifications a day apart and that a later reschedule cancels both. It should also check that the bonus notification id for index `j` is stored under `"BonusList" + j` and read back from there.